When the counter is set to kick the cash drawer, a bill paid by card should print only the receipt. The drawer kick is meant to be a separate printed document for cash payments only, so it should not open the drawer on card bills. Nothing currently pins this down, and we need a regression test that checks it.

The till tests reset counter '01' in the cleanup SQL before each test. That reset sets PrinterBrand, ReceiptPrinter, isNegativeStock and isShifting, but it leaves isDrawer alone. If I add a test that sets isDrawer = 1, the flag would carry over into later tests and change what they print. So isDrawer = 0 has to go into the same UPDATE in the reset. I am adding to the existing statement rather than writing a new cleanup step, which keeps all the counter defaults in one place.

For the test, I set isDrawer = 1 and open the till at checkout. I tick the card payment button, chbBtnPay6, which I take to be a non-cash tender (I still need to confirm that mapping), then press F2 to settle. I read the "FT Receipt" slip. It must not contain "Print Receipt1", which is probably the text the drawer-kick document emits, and it must still list "FT Noodles" so that the bill itself printed. A cash-with-drawer test would be the natural counterpart, but this test only covers card stays clean. If the card path turns out to emit the kick, the fix belongs in the print code, not the test.